The sales tax report overstates the bill discount. When a bill has more than one item line, its discount and the tax share of that discount are counted once for each line. Each bill should show its discount exactly once, so the tax figures are correct.

The tax report query joins msale to dsale and groups by DocId, DocDate, Stax and FBR_InvoiceNo. It computes sum(a.disc) and sum(a.disc - round(a.disc/(100+a.Stax)*100,0)). The discount belongs to the header row, but the join repeats that row once per detail line, so a two-line bill reports twice its discount. Summing NetAmount and taxamt is correct because those values come from the lines. The fix is to add a.Disc to the group by and select the discount and its tax part directly, not summed. I prefer this to summing first and dividing by a line count, because it keeps the header values at header level and is simpler.

The test needs a bill with at least two lines: a taxed line of 1170 with 170 tax, a second line with 0 tax, Disc 10 and Stax 17. Open the report, press preview, and check the single row the viewer receives, leaving out the date column. The row should show a total of 2170, tax 170, disc 10 and disctax 1, where 1 is 10 minus round(8.547) = 10 minus 9. Before the fix the same bill would give disc 20 and disctax 2.